The investment sheet's column positions are defined twice: once as private constants in this file and once in the shared investment column definitions. If the layout changes, the two can drift, and the computed Total would then land in the wrong column. We want one source of column positions for investment quantity, last price and total.

When a row changes on the "Investment" sheet, the handler stamps the account ID into column 7. Then, if LastPrice and Quantity are both non-null, it writes their product into Total. It finds those columns through the private constants Col_Investment_Quantity (4), Col_Investment_LastPrice (5) and Col_Investment_Total (6). The project already has a COL_INVESTMENT definition with Quantity, LastPrice and Total, so the same layout is described in two places. I should confirm that its values really are 4, 5 and 6. If they differ, switching over would change behaviour, not just clean it up.

I'll replace the three private constants with the COL_INVESTMENT members and delete the constants. Deleting them rather than leaving them in place stops anyone from reaching for the stale copy. The account ID constant and the loan constant stay as they are for now. The null guard and the decimal multiplication stay the same. A test should set LastPrice and Quantity on an investment row and check that Total holds their product. It should also check that Total stays untouched when either input is DBNull. A search should confirm nothing else refers to the removed names.